Clean up two small readability problems in the diagnostics code. In merge mode, the flag passed to `AddFile` has a vague Hungarian-style name that hides its meaning: the file already loaded as an image. In the mode dispatcher, the merge and extract results go into locals that nothing reads, which trips unused-variable warnings. Runtime behaviour must stay exactly the same.

In the merge-mode argument loop, `bNoCheck` starts false. It becomes true only after `ImageLoader.LoadImage` succeeds on the argument, and then it goes to `frmMain.Instance.AddFile`. The comment there says the image has already loaded and that `AddFile` gets true once that test is done. So the flag really means "this argument is an image", and `isImage` says that directly. The catch block still skips the argument with `continue`, so the value at the `AddFile` call is unchanged. I am only renaming a local. The signature of `AddFile` and every other caller stay as they are. What its own parameter is named, and whether it matches, still needs a look, but that is a separate question.

In the dispatcher, `merged` and `extracted` take the return values of `PdfMergeJob.MergePdfs` and `PdfOperations.ExtractDocuments` and are never read, because each branch returns straight away. I could act on the results, but that would change behaviour, which is out of scope. So I simply call both methods and discard the results. Nothing observable changes, so there is no new test to write. Existing merge and extract runs should behave the same, and the build should show no unused-variable warnings.